In the Xamarin bindings for the mp4parser boxes, several properties can be read but not written. One example is the cover URI on the Vodafone box. The Java classes have setters such as setCoverUri, but C# callers cannot assign these properties. We need the properties to be writable so apps can build or edit MP4 metadata from C#.

Today the cover URI property in this Vodafone box binding has only a getter. The Java class exposes setCoverUri(String), so a C# user who wants to write the cover URI has no managed way to do it. I'll add a set accessor registered as setCoverUri with the (Ljava/lang/String;)V signature. It should use the same JNI pattern as the getter: cache the method ID in id_setCoverUri_Ljava_lang_String_, make a Java string with JNIEnv.NewString, and call CallVoidMethod when the runtime type equals ThresholdType. Otherwise it calls CallNonvirtualVoidMethod against ThresholdClass, so subclasses are dispatched the same way as the getter. The local string ref is freed in a finally block so it does not leak. The field declaration and the "GetSetCoverUri_Ljava_lang_String_Handler" connector probably need a look too.

The same gap exists in sibling boxes: lyrics URI, data format, WebVTT content, and the brand and minor-version properties on the file-type boxes. I'll fix those the same way. The List setters use JavaList<string>.ToLocalJniHandle, and the long setters need no ref cleanup. A test should set a value, read it back, and also try a null string.